Two fields in the power-supply window have names that say the wrong thing, and this makes the display code easy to misread. `InputMode` is not a mode at all: it is the digit width used to zero-pad display strings and to validate typed values. `UnitSuffix` is not a unit: it is the decimal separator, and it is swapped when comma separators are in use. Please rename both so each name says what it holds, throughout the window's code. Comments should match the new names. Behaviour must not change in any way.

At present the window keeps two fields whose names hide their roles. `InputMode` is set to 4 in the constructor. It is used as the pad width in `0.ToString().PadLeft(InputMode, '0')`, and it is also the position base for `Insert(InputMode - voltageDecimal, ...)`. It goes into `GetJudgeValue` and `FormatValue` as the digit-width argument too. `UnitSuffix` is the string put between the integer digits and the fractional digits. The comma-separator branch sets it to a different string-table entry. So it is a decimal separator, not a unit. Anyone reading "InputMode" next to `voltageDecimal` would reasonably take it for a keyboard or entry mode. That kind of misreading is how a decimal count above the width slips in, which makes `Insert` throw and leaves later fields unset.

I am renaming them to `displayDigits` and `decimalSeparator`. I choose a pure rename over anything clever, such as folding the width and separator into a helper that formats zeros. A helper would change the structure of several reset paths, and that would mix a naming fix with a behaviour risk. A rename keeps every value, every call order and every exception path exactly as it is.

In this file the change touches every `GetJudgeValue` call that passes the width. That covers the voltage set and max handlers, the current set and max handlers, and the data-grid cell validation. The grid validation branches on column 0 (voltage), column 1 (current) and column 2 (the 1 to 9999 step delay, with 0 decimals). All of them keep their limits and decimal counts. Only the last argument's name changes.

Elsewhere, the field declarations and the constructor assignment have to follow. So do the reset routines that build `_str`/`text` and insert the separator, and the comma-separator branch. The `FormatValue` calls in the readback code that reverts `VoltageSetText` must follow as well. The comments that explain the padding ("00" + separator + "00" for two decimals with width 4) should use the new names, so the explanation still reads correctly. The string-table lookups stay untouched; I am not reading or changing what those entries hold. Other windows such as the shortcut array window probably reference these members too. I still need to search the whole project, including any XAML bindings or reflection by name, so nothing keeps compiling against a stale identifier.

Since nothing should behave differently, a test should pin down current outputs rather than new ones. With width 4, a reset should give "00" + separator + "00" for two decimals and "0" + separator + "000" for three. Switching to comma mode should still swap the separator and reset the display. `GetJudgeValue` should clamp typed values to the same limits in each handler and each grid column. The readback revert should still trigger only when the typed value exceeds the device value by more than half the meter span.